A room's checkpoint item can be collected again on every visit. Using the Information object after the item is taken still adds another one, because nothing records that the room's item was picked up. Each room's checkpoint item should be collectable only once, and that should persist.

Today SetCheckPointItem just stores the room name in checkPointRoom. The method below it checks that field, clears it, calls InputSaveItem and CheckPointItemControl.instance.GetItem. Nothing records that the room's item has been taken, so it can be taken again. I'll keep a per-room flag in PlayerPrefs under "GetCheckPointItemIn" plus the room name. I set it to 1 when the item is granted, and I skip setting checkPointRoom when the flag is already nonzero.

The callers pass short names like a single letter or "Con". The key names in the comment look like "GetCheckPointItemInARoom" and "GetCheckPointItemInControlRoom", and the test expects "Lab". So I normalize the name first. A one-letter name gets "Room" appended, "Con" becomes "ControlRoom", and anything else stays as passed in. A test should pick up the Lab item, assert the flag is 1, tap the Information object again, and see the item count unchanged.